The AC and DC values are never read correctly from the device's response line. The code grabs the "Addr 00:0x" label text itself instead of the hex number that follows it, so the hex parse fails or gives garbage. Both values should be parsed from the actual hex number after the label.

Right now, for both AC and DC, I take a 10-character substring starting at accessIndexAC or accessIndexDC. That index is probably where "Addr 00:0x" is found in the line, and the label is exactly 10 characters long. So the substring is just the label. After dropping two characters, int.Parse with HexNumber gets text like "dr 00:0x", which is not a hex number. The existing comment even admits it returns the text after "Ad". The fix is to start at offset 8 from the match, which is where the "0x" sits in "Addr 00:0x". I take everything up to the next space, then keep the existing Substring(2) to drop "0x" before parsing.

I split on space rather than taking a fixed width because the value's length can vary. If the value ends the line, Split returns the remainder. A trailing carriage return or tab would stay attached but still parse, since HexNumber allows trailing white space, and an empty value after "0x" would throw. The DC branch needs the same change. A test should check that a line containing the label followed by, for example, "1F" and more text gives 31, for both AC and DC.